WFS capabilities documents that use a namespace prefix on the ContactInformation element (for example `wfs:ContactInformation`) are not parsed correctly. The parser should recognise the end of that element whether or not it has a prefix, so contact details from such servers load properly.

The ContactInformation reader steps past the start tag and then loops over nodes until it reaches an EndElement whose `reader.Name` equals `XmlName`. `Name` is the qualified name, so when the document writes the element with a prefix the end tag reads as something like `wfs:ContactInformation` and never matches. The loop then runs past the real end of the element and probably swallows following siblings, or runs to the end of the document. Comparing `reader.LocalName` instead ignores the prefix and stops at the right place for both prefixed and unprefixed tags.

I could check the namespace URI as well, but the loop does not currently check namespaces anywhere, so local name matching is the smallest consistent fix. One risk remains: a nested element from another namespace with the same local name would end the loop early, which seems unlikely here. The child element comparisons inside the loop probably have the same issue and need a look. A test should parse a prefixed ContactInformation block followed by a sibling element and check that the contact fields and the sibling are both read correctly.